The hex editor's two grids, hex on one side and text on the other, do not stay together under Mono. When the hex grid scrolls, the text grid does not follow. After a file is loaded, a smaller file can open showing only its last row instead of the top. Find works only on every other use: one search moves the hex grid to the match, the next leaves it where it was. The grids should load at the top, scroll in step, and follow every Find, so users can compare bytes with their text.

Right now the scroll handler copies FirstDisplayedScrollingRowIndex from the hex grid to the text grid. Under Mono that property stays 0, and setting it does not move the grid, so the text grid never follows. I need another way to learn which row is on top. HitTest at a point just under the column header, at 1, ColumnHeadersHeight + 1, gives the row that is actually painted there. That works for reading. For moving the text grid, the one thing that reliably scrolls it is setting CurrentCell. That only scrolls a row into view, though, not to the top. So I first set it to row 0. Then I set it to top + DisplayedRowCount(false) - 1, the row that sits last on screen when top is first. Scrolling down to that row leaves top as the first visible row.

Those CurrentCell changes raise selection events on the text grid, and those would push a cell back into the hex grid. I set PREVENT_BOUNCE around the moves and clear it afterwards. I skip the whole thing when the text grid already shows top, so a move the text grid made itself keeps its current cell. If top + DisplayedRowCount(false) - 1 is past the text grid's rows, the indexer throws. The catch covers that, and the flag must still be cleared after it.

The Find bug comes from the same flag in GridViewAsc_Grid_SelChanged. Today it is set and only cleared in the else branch, on the next call. So after a move, the next selection change was swallowed, and every other Find left the hex grid where it was. I move the reset inside the same branch, after the try/catch, so the flag is cleared once the move is done.

For loading, the grids keep their old scroll position when the row count changes. After setting GridViewHex.Rows I set the hex grid's CurrentCell to [0, 0], which scrolls it to the top, and the text grid follows through the scroll handler. I should check that no grid is empty at that point, since [0, 0] would then throw. Tests should pin down three things. Loading a large file and then a small one shows row 0. Scrolling the hex grid keeps both top rows equal. Two Finds in a row both move the hex grid.